Importing an options file breaks when a HOST_GROUP line names a host that is already stored with an IPv4 or IPv6 address. The import tries to store that host again under the same name, which clashes with the HostName key, so the host is not linked to its group. The stored host should be kept as it is, with its address, and linked to the group, and the import should report the host group as read. The nearby SQL Server queries that list hosts with no group, and that remove a host's group links by name, should also work for hosts that have addresses or share a name.

When a HOST_GROUP line is imported from an options file, the code calls AddUpdateHostName with the host name and empty strings for the hidden IPv4 and IPv6 values. The existing comment says why that goes wrong. A stored row matches only if its stored addresses are empty too. So a host such as oh1 with HostIPv4 10.0.0.9 does not match, and a second row named oh1 is inserted. HostName acts as a key, so that insert breaks, and the host never gets its link to the group.

I don't want to pass the stored addresses through or teach AddUpdateHostName a new matching rule, because the import has no addresses of its own. Instead I will first count the rows in tblHostDetails with that HostName, using the same transaction and SetLanguageToQuery as the other queries. I call AddUpdateHostName only when the count is zero. A host that is already stored stays untouched, addresses included. The call to AddUpdateUserHostGroupName is unchanged and still overwrites bOut, so skipping the host insert does not change the return value. I still need to check that the linking step after it finds the existing host by name rather than relying on a fresh insert.

Two related SQL Server queries have the same blind spot for hosts with addresses. The list of hosts with no group compares HostIPv4 and HostIPv6, which are text, against tblUserNameHostGroup.HostName, which holds the integer HostID. With no conversion, SQL Server probably tries to turn the address text into an integer, and a value like 10.0.0.9 would fail. I will convert the link column with convert(nvarchar, HostName) inside both subqueries, so the comparison is done as text. An integer fits in the default nvarchar length.

The delete that removes a host's group links by name declares @HostID and fills it with a SELECT. If several rows share the name, only one HostID is kept, and the links of the others survive. I will replace it with a single DELETE whose HostName is IN the set of HostIDs for that name. This removes the links of every matching row, and an unknown name still removes nothing, as before.

The test should store oh1 with HostIPv4 10.0.0.9 and read an options file containing "HOST_GROUP olab oh1". It should assert the message that 0 user groups and 1 host groups were read. It should then join tblUserNameHostGroup to tblHostDetails and tblHostGroups and check that exactly one row olab|oh1|10.0.0.9 comes back. That pins both the link and the kept address, and it shows that no duplicate host row appeared.